Many C# files under the Tendering controllers and models carry long lists of using directives for namespaces they never reference. This adds build warnings, obscures the real dependencies between projects, and makes the generated controllers harder to read. Only the imports each file actually uses should remain.

This file currently imports several namespaces that nothing in it appears to use: MvcLib.ViewElements.Sections, the Marketplace service contract sub-namespaces (Models, StaticSettings, StaticSorting, MsgParams, Seeders), Entities.Marketplace.ModelHelpers and EntitiesBase.StaticText. These are probably leftovers from template generation or past refactors. The related generated controller and model files have the same problem, with even longer lists and some duplicated directives, so I am cleaning them all in one pass. I am removing directives only and leaving the code bodies alone.

The risk is that a type or an extension method resolves only through one of these namespaces. An extension method in particular leaves no visible type name to search for. I also need to check for name ambiguities that the extra imports might have been masking. I keep the parent namespaces such as Services.Marketplace.Contracts and Entities.Marketplace. The real check is that the whole solution still compiles with no new errors. Partial classes spread over several files make this more important, because each file needs its own usings.